The appointment status and name display mode enums now have values the helper code cannot handle: Banned, and two name modes, first name only and first/second/last name. Anything that asks for a display string, colour or validity check for them falls to the default case and throws an ArgumentException. Screens listing these values break. Every value should get a Bulgarian label, a colour where colours apply, and be treated as valid.

Today the helper switches in BusinessObjects cover AppointmentStatus only up to Cancelled and NameDisplayMode only up to TitleFirstNameMiddleName. Each switch has a default branch that throws ArgumentException. Banned (5), FirstName and FirstNameSecondNameLastName are being added to the enums, and the status and name-mode lists in the UI already call ToDisplayString on them, so those forms would throw as soon as they fill. The fix is to add explicit cases to each switch. I will not soften the default branch, because throwing on unknown values is what catches exactly this kind of gap.

For labels I am using "Забранено" for Banned, "титла Име" for FirstName, and "титла Име Презиме Фамилия" for the full-name mode, following the wording of the existing entries. Banned gets Color.Maroon in both colour helpers. That sets it apart from Missed/Cancelled red and from New. The validity switch should return true for Banned, like New, Confirmed and Completed. The person name formatter needs matching cases, and I still need to check for other switches over these enums. A test should go over every enum value through each helper and assert that none of them throws.